This view model no longer builds. The chart data source's lookups TryGetComponentName and TryGetServerComponents, used in the component-name lookup and the per-server component loop, now hand back their result as an out parameter, but this file still calls them with ref. The calls need to line up again so the client compiles and keeps resolving component names and server components as before.

In this file, GetComponentName seeds compName with string.Empty and passes it by ref to TryGetComponentName. The loop over EventsChartDataSource.GetServersURLs() seeds compIDs with null and passes it by ref to TryGetServerComponents. The data source signatures have moved to out, so both call sites fail to compile. The other callers across the client are being updated the same way, for example the services code and the events view model, along with other renames such as PQZStatus.Success to OK. Switching each call here to out is the minimal fix. Keeping ref would mean reverting the shared API.

With out, the callee always assigns the value, so the pre-initialisations are no longer needed. I leave them in anyway, since they do no harm and keep the change small. Out does have one effect. On a failed lookup, compName now holds whatever the callee wrote, not the seeded empty string. The string.IsNullOrEmpty check still handles null or empty. Whether a failed call can leave a different non-empty value needs a look. The compIDs loop only runs when the call returns true.

A test should pin that unknown IDs fall back to ComponentsNamesMap, and that the server loop still collects every component.